GetAirwaysFromPointId is not safe to call from several threads at once. The first concurrent callers can each trigger the lazy build of the point-to-airway lookup, or read it while it is only partly built. Lookups should work correctly under concurrent use.

GetAirwaysFromPointId checks whether pointAirwayCollection is null and, if so, calls GeneratePointAirwayCollection, then reads from the dictionary. Nothing guards this. Two threads can both see null and both run the generation. A thread can also read the field while another is still filling it, depending on whether GeneratePointAirwayCollection assigns the field before or after populating it. Dictionary is also not built for concurrent reads mixed with writes. The class already uses dedicated lock objects for its other lazy caches, such as m_AirportIdToApproach_LockObject and m_LoadSRSRouteItems_LockObject. So I'll follow that pattern with a new private lock object just for this collection and wrap the whole method body in it.

I'm choosing to lock the reads too, rather than using double-checked locking or Lazy<T>. That is simple and matches the neighbouring code, and the cost of an uncontended lock is small. GeneratePointAirwayCollection probably needs a look to confirm it isn't called from elsewhere without this lock, and that it doesn't take another lock that could deadlock. A missing pointId must still return string.Empty. A test should call the method in parallel from many threads on a fresh instance. It should assert that generation happens once and that every call returns the expected airways.